The RTF reader mishandles documents that contain nested groups. Every group that ends, not just the outermost one, closes the current paragraph, so ordinary formatting groups such as a bold span can split or end paragraphs that should continue. Separately, a line spacing value, a shadow X or Y offset, or a Unicode placeholder that comes last in its group can make the reader fail on a missing following token. The last paragraph should be closed exactly once, at the end of the document, and these trailing tokens should be handled quietly rather than crashing the import.

At the moment ParseGroup ends by flushing any buffered encoded bytes through parseEncodedCharacters and then calling EndParagraph. Nested groups are probably parsed by ParseGroup calling itself, which the placeholderCount parameter and the list of ignored groups suggest. If so, every closing brace ends the open paragraph, while only a ParagraphBreak token calls StartParagraph again. The comment at the ParagraphBreak case already states the intended model: the first paragraph is open from the start, and one final EndParagraph closes the last one even when no break was seen. Calling it once per group does not match that model.

My fix is to move EndParagraph out of ParseGroup and call it once, right after the root ParseGroup call at the end of the top-level parse. The flush stays at the end of every group, because bytes still buffered there have to be decoded before the caller continues. I update both comments so they say the last paragraph is closed after the root group, not after the loop. I am not adding a depth check inside ParseGroup. That would only repeat what the call site already knows, and the root call is the one place where "end of document" has a clear meaning.

While reading the loop I saw that several cases read nextToken.TokenType without a guard: the line spacing mode lookahead, both shadow position cases, and the placeholder skip after a Unicode character. At the last token of a group nextToken is probably null, so these dereferences throw. Using the null-conditional form makes each comparison simply false. A line spacing value with nothing after it is then treated as absolute, which matches the existing comment. A lone shadow X or Y is ignored, as documented. A Unicode character at the end of a group skips no placeholder, because neither the PlainText branch nor the HexCharacter branch applies.

Tests should cover three things. An RTF body like plain text, then a bold group, then more text with no paragraph break should give one paragraph, and EndParagraph should be called exactly once. A document with two paragraph breaks should give three paragraphs. And groups that end with a line spacing token, a shadow X or Y token, or a Unicode character should parse without an exception. I also still need to look at what EndParagraph does with styling that is active when the root group ends.